The certificate control's accessible name fails to pick up the trust, untrust and intermediate tooltip strings, because the bare name `Resources` is ambiguous or binds to the wrong class in this namespace. Screen readers need the correct localized trust suffix. The names must resolve to the project's own resources.

Inside the switch on CertificateState, the code builds automationName by appending a space and then a tooltip string. For Trust, Untrust and Intermediate it reads TrustCertificate_Tooltip, UntrustCertificate_Tooltip and IntermediateCertificate_Tooltip through the unqualified name `Resources`. The code sits in EvteTo.Horizon.Client.UI.Controls, so the lookup of `Resources` goes through enclosing namespaces and using directives. It can hit another `Resources` type, such as a framework or control-library class, or be ambiguous. Either way the build fails or the wrong string comes back.

I could add a using alias, but that touches the file header and can still clash. Fully qualifying each reference with global::EvteTo.Horizon.Client.UI.Properties.Resources is explicit and stays local to these three uses. The default branch adds nothing and stays as is. I should search the rest of the file, and probably the other controls, for the same bare `Resources` use. A test should check that each of the three states appends the expected localized tooltip to the automation name, and that any other state appends nothing.